In TsvElement's typed array getter, the int and double branches allocate an array of attr.array's length and then immediately overwrite it with the converted result, wasting an allocation on every call. The three numeric branches also read inconsistently. Behaviour must stay identical.

The int and double branches each build a temporary array sized to attr.array.Length and then reassign tmp from Array.ConvertAll, so the first array is thrown away unused. The float branch already skips that step but still uses a temp variable only to cast it. ConvertAll always returns a fresh array of the right length, so the pre-allocation does nothing except create garbage on every lookup. I'll return the ConvertAll result directly with the as attributeType[] cast in all three branches. That drops the wasted allocation and makes the branches match. It doesn't change parsing: int.Parse, double.Parse for double, and the float path parsing as double and narrowing all stay as they are.

Edge cases are unchanged. An empty attr.array still yields an empty array, and unparsable strings still throw from Parse. The string branch and the callers need no change. A test should check that int, float and double requests return the same values and lengths as before, including the empty-array case.